Pattern searches break when a pattern uses a count in braces. In a pattern such as A{2,10} or ?{1,3}, only a digit directly after the opening brace survives; the other digits inside the braces are read as point-value letter classes or as the Q/Z code, so the count is no longer a valid count. Users should be able to write repeat counts in braces, with any digits and commas, and have them act as ordinary regular-expression counts. Digit wildcards outside braces and backreferences must keep working as they do now. This applies to both pattern searches, over the full word set and over an existing result list.

Both get_pattern overloads turn the user's pattern into a regex by a series of plain string replacements. '?' becomes '.', v and c become vowel and consonant classes, "10" becomes [QZ], and each digit 1 to 8 becomes a class of letters by point value. Only then does the code try to repair the damage. It turns "{[AEIOULNRST]" back into "{1" and does the same for the other digits, and it restores a digit after a backslash so that \1 stays a backreference. That repair only covers the digit right after "{". In {2,10} the "10" after the comma has already become [QZ], and in {1,3} the 3 has become a letter class. The result is a malformed count, or one that means something else entirely.

Adding more repair rules for digits after a comma would get complicated fast, because "10" is replaced before the single digits. It would also need a rule for every digit in every position. I would rather keep the counts out of the way completely. Before any class replacement, I collect every match of a brace holding only digits and commas into a MatchCollection, and I replace each one with an empty "{}". Once the classes are built and the 0 hook markers are stripped, a Regex.Replace with a running index puts the saved counts back in their original order. This happens before '*' becomes ".*" and before ToUpper, and neither step touches digits or commas. The existing "{digit" repair rules can stay. They now matter only for a brace whose content is more than digits and commas, and I update their comment to say so. I probably need to check that System.Text.RegularExpressions is already imported.

Edge cases. A literal "{}" that the user typed also matches the pattern with an empty count, so it is saved and put back unchanged, and the number of placeholders still equals the number of saved matches. No replacement between the save and the restore should produce a new "{}", because a "{0}" would already have been captured as a count. Braces that hold letters are not captured and follow the old path. The same change has to go into both overloads, because they share this logic.

Tests should check that {2,10}, {1,3}, {3} and {2,} come out unchanged in the final regex. They should also check that bare digits outside braces still become their letter classes, that 10 still means Q or Z, that \1 still works as a backreference, and that a pattern with two counts restores each one in its own place.